The twin analogue output wizard page decides the measure unit and the value range of the linked output signal by checking that signal's work mode against device-level analogue work mode constants. It also passes a device constant to pick the measure unit. The rest of the wizard and model now describe signals by their signal modality, so this page is out of step with them. I want the page to recognise scaled analogue outputs by modality. It should keep showing the right unit, fall back to Numeric for anything else, and keep the min/max handling it has today.

Today the page looks at the first consumed signal of OutputsAnalogue and compares its CurrentWorkmode() with AnWorkmodes.DigitalToGaugeScaled000 and AnWorkmodes.DigitalToGaugeScaledProgrammable000. If it matches either one, cmbMeasureUnitType gets the value of GetMeasureUnit(Devices.Common.ConstantsHiden.ControlFC). Otherwise the else branch runs, which the comment says treats the signal as Numeric. The range logic further down starts from a default of 10.0 and 0.0. In the plain scaled mode it takes the user-entered Max_value_by_User and Min_value_by_User when they are not null. In the programmable mode it takes Max_Value and Min_Value from GetConsumedSignalsAnalogueInfo().

The problem is the vocabulary, not the branching. The analogue outputs the function items ask for are now described by SignalModalities, and the predefined functions already build their analogue output items with SignalModalities.Out_Real_Analogue. Checking against device work mode constants ties this UI page to the device layer. It also probably no longer lines up with what CurrentWorkmode() yields. I still need to confirm that CurrentWorkmode() returns something comparable to SignalModalities in the current model, because the comparisons only compile and mean something if it does.

I'll keep the structure as it is and swap the two constants one to one. Out_Real_Analogue takes the place of the plain scaled mode, and the user-entered limits branch stays with it. Out_Real_Analogue_Volt takes the place of the programmable mode, and the Max_Value/Min_Value branch stays with it. That mapping needs a careful check, because if the two are crossed, each kind of output would read its limits from the wrong fields without any error. I'm not adding a helper or a mapping table; two comparisons in two places don't justify it. I'll add the FENTATIA.Model.Common using so SignalModalities resolves.

GetMeasureUnit currently gets a device constant, ConstantsHiden.ControlFC. To drop that dependency I'll pass 0. I have to check that ControlFC is 0, or at least that 0 selects the same unit entry GetMeasureUnit would have returned before. Otherwise the combo would quietly show a different unit. Edge cases stay as they are. A modality other than the two scaled ones goes to the Numeric branch, and the 10/0 defaults apply when nothing matches or the user limits are null. The page still indexes ConsumedSignals()[0] without a guard, and I'm leaving that behaviour untouched here.

Tests should cover three things. An Out_Real_Analogue signal should show its real unit and use the user max/min when set, falling back to 10 and 0 when they are null. An Out_Real_Analogue_Volt signal should show its unit and take Max_Value and Min_Value. Any other modality should end up as Numeric.